Several names in the app class don't follow the project's C# naming conventions. The public static field `GetScreenMode` reads like a method, `Getlocation` has odd casing, and a local `AccountID` looks like a property. The code should read consistently so maintainers aren't misled.

This is a naming cleanup with no change in behaviour. `GetScreenMode` is a public static field of type `ScreenModes` that holds the current mode, but its name suggests a method call. I'm renaming it to `ScreenMode`. Because it is public, every reference elsewhere in the project that reads or assigns `App.GetScreenMode` must be updated in the same change, or the build breaks. I still need to search the whole solution for those references. `Getlocation` is a private async void method, so only its callers in this class need the new `GetLocation` casing.

The local `AccountID` becomes `accountId`. The dictionary key `"AccountID"` stays exactly as it is, since changing it would lose the remembered login. The lookup still uses exact string comparison against `x.AccountId`, and the null fallback to full login is untouched. The view model typo fixes go along with these. No new tests are needed; a clean build plus the existing PIN-login path is enough to check.